On Rangeley, the Device Status poll does not keep loop 2's PHASE_ACTIVE in the register map correctly. A later Write from the Register Map tab can then put a wrong value back into the chip. Each poll should bring both loops' phase_active into the map, so a register map write leaves loop 2's value as the chip had it. The Sugarloaf-family entries built in the same place seem to have the same problem.

For each device, the status-poll request builder appends a family code and the PMBus address doubled. It then adds 20 to DelayCount and 74 to OutBytesCount, which is probably the number of reply bytes the host expects for that device. The Rangeley case, SugarloafR1 and the case just above it all use this same 74. I believe the adapter now answers each of these devices with 78 bytes, likely so that loop 2 registers such as PHASE_ACTIVE at +&H400 are included. If the host still reads only 74, the tail of the reply is cut off or misaligned, and loop 2's phase_active in Device.Buffer goes stale.

I could special-case Rangeley alone. But the three cases share one reply layout, so I am raising all three to 78 together and leaving the per-device request bytes and DelayCount as they are. I still need to check whether the little-endian length field computed afterwards, and the code that unpacks the reply, use OutBytesCount and the same per-device size. A test should set loop 0 phase_active to 7 and loop 2 to 1, open Device Status, and wait until both values appear in the buffer. It should then press the register map's Write and check that loop 2 in the chip is still 1.